LevelManager carries some clutter that makes it harder to read than it needs to be. It has single-use temporary variables, and the overtake-level HUD cursor is computed with explicit float casts. I'd like these spots tidied so the code says what it does directly. Behaviour must stay the same: the level list, HUD activation at countdown end, and cursor progress should all work as before.

Right now Awake loads the common levels from "Cfg/CommonLevel", stores the "Cfg/SpecailLevel" result in a local `_spcLevels`, and then appends it. When `_countDownTime` drops below zero, the code grabs the HUD's GameObject into `hud_go` only to call SetActive(true). Neither local is used again, so I can inline both. Ordering stays the same: common levels come first and special levels are appended after them. I leave the misspelled "SpecailLevel" path alone because it is a resource name, and renaming it would break loading.

The riskier spot is the Overtake branch. It calls `UpdateCursor((float)curDis / (float)_curLevel.distance)`. Dropping the casts is only equivalent if at least one operand is already floating-point. If both `curDis` and `LevelInfo.distance` are integer types, this becomes integer division and the cursor would sit at 0 until the end. So before removing the casts I need to confirm at least one of the types is float, probably by checking their declarations. A test should check that the overtake cursor receives fractional values partway through a level, that the level list has both configs in order, and that the HUD turns on once the countdown ends.